Private chat rooms stay on disk and in the rooms list after everyone has left. Over time these abandoned rooms pile up. A private room that nobody is using any more should be removed, both its message file and its entry in the rooms config.

Rooms live in seed/rooms.config, and each room has its own message file at msg/<rid>.xml. Nothing clears a private room once its users leave. The xlib helpers already cover the pieces I need: readRooms returns a parallel list for each field, isRoomInactive tells whether a room file is still in use, and deleteWholeRoom drops both the file and the config entry. So I'll add a method, cleanTmp(dataDir). It reads the "rid" and "rprivate" lists, then walks them by index. It deletes a room only when that room's rprivate equals the string "True" and the room is inactive. Public rooms are never touched, even when they are empty.

The method relies on readRooms returning both lists in the same order and with the same length. Deleting rooms while iterating is acceptable here because the arrays are read up front and are never re-read inside the loop. I still need to look at where logoff calls this. A test should pin down three cases: an empty private room is removed, a private room someone still uses is kept, and a public room is kept.